The player model class sizes its animator array with a bare literal 2, and more than a dozen animation methods each repeat the same literal as their loop bound. Nothing ties those numbers together, so anyone who changes the number of animator slots must find and edit every copy by hand. If one is missed, the loops and the array disagree and a loop can run past the array's end. I want the slot count defined once and used everywhere, with no change to how any animation method behaves today.

Today `m_Animator` is created as a two-slot array, and every method that drives animation walks it with `for ( int index = 0; index < 2; ++ index )`. That covers `StateWait`, `startAnimation`, `StateCastLoop`, `StateCastHold`, `StateCastThrow`, `StateWaitRitriave`, `WaitRitriaveDirection`, `StateRitriave`, `RitriaveDirection`, `SetMotionSpeed`, `testMotion`, and three more methods whose bodies start by restarting the `AnimationChangeWait` coroutine or by declaring a `timer`. Each loop opens with an `if ( index == 0 )` branch. The doc comment on the field says only slot 1 is ever filled, in `Start`, and that slot 0 stays null.

The problem is not a wrong value but a duplicated one. The same 2 appears in the field initializer and in fourteen loop bounds. The code gives no hint that they are one quantity. If someone later grows or shrinks the array and misses a loop, that loop either stops short of real slots or indexes past the end and throws at runtime. The fix is to give the count a single name, `PlayerAnimator`, and use it both in the array size and in every bound.

I use one named integer rather than `m_Animator.Length` in the loops, even though the array suggests that option. Using `Length` would tie only the loops to the array and still leave the literal in the initializer. A shared constant documents the intent in one place and reads the same in both spots. Because it is used in a field initializer, `PlayerAnimator` has to be a static or const int. It must hold exactly 2 so every loop bound stays what it is now. I still need to confirm where it is declared and that nothing else in the project already uses that name with a different meaning.

The edge cases come from the slot layout, not from the rename. With the value at 2, each loop still reaches index 0, takes the `index == 0` branch, and then reaches index 1, the slot that `Start` fills. If the constant is ever raised, the new slots would be null unless `Start` also fills them. The loop bodies would then need to handle them, because they probably read `m_Animator[index]` directly for every index other than 0. I should note that near the constant so a future change to the value also looks at `Start` and the per-index branches. The doc comment on the field still describes the layout correctly and needs no edit, since it speaks of two slots and the value stays 2.

Nothing outside this class should have to change. The loop variable and the array are both private to the class, and callers only invoke the public methods, whose signatures stay the same. The same kind of cleanup, replacing magic numbers with named values, probably fits elsewhere in the project. This class stands on its own, though, and I will check that no loop bound or array size here still uses the bare literal.

A test should confirm that nothing observable changes. After `Start`, `m_Animator` should have length 2, with slot 0 null and slot 1 set. Calling each state method, such as `StateWait(true)`, `StateCastThrow`, `RitriaveDirection` with each direction, and `SetMotionSpeed` with some value, should drive the slot-1 animator exactly as before, with no exceptions. A simple assertion that `PlayerAnimator` equals `m_Animator.Length` would catch either one drifting from the other later.